The core deactivate command's Execute and RollBack throw InvalidCastException when the device passed in does not implement IDeviceCoreActivable. The null guard tests _device twice and never checks the interface. Both methods should do nothing for such devices instead of crashing the command pipeline.

Execute casts _device to IDeviceCoreActivable and calls DeactivateDeviceCore. RollBack does the same cast and calls ActivateDeviceCore. Both are guarded by a condition that repeats "_device != null" twice, so the second test is redundant. What was probably meant was a type test. Any device without the interface passes the guard, and the cast throws. The existing comments admit this. I'll replace the duplicate null test with an "is IDeviceCoreActivable" check, so non-activable devices become a silent no-op, and remove the comments about the unchecked cast. I'm keeping the explicit cast after the check instead of switching to pattern matching so that Execute and RollBack stay symmetrical and the edit stays small.

The matching activate command has the same flaw in mirror image, so it gets the same guard. Tests should pin down three cases for both Execute and RollBack: a null device does nothing, a device without the interface does not throw, and an activable device receives the correct Deactivate or Activate call.